The code base needs to build against an older .NET target than it uses now. The GUI, reporting, core and office code relies on language and library features that only newer runtimes provide: covariant override return types and the static math members on primitive types. The goal is for everything to compile on the older target. Layout, sizing, rounding and financial results should stay as they are, as far as possible.

The BorderPanel overrides LayoutEngine with a covariant return type of BorderPanelLayoutEngine. Its preferred-size and north-default logic calls float.Max, int.Max and int.Min. Other files do the same with int.Clamp and int.Abs, and with Math.FusedMultiplyAdd and Math.ScaleB. The older target probably lacks the generic-math statics on the primitive types, and perhaps runtime support for covariant returns as well. I'll have the override return the base LayoutEngine type and still hand back the eh instance. Any caller that relied on getting the derived type through this property still needs a look, since it may now need a cast. For the int and float helpers, the Math.Max, Math.Min, Math.Clamp and Math.Abs overloads are straight equivalents for the types in use. I'd rather use them than write local helper methods.

FusedMultiplyAdd becomes a plain multiply-then-add, which rounds twice instead of once. Weighted sums, coupons and swap NPVs can therefore differ in the last bits. Tests should compare with a tolerance, not exact equality. ScaleB(x, 8) becomes x * 256.0, which is exact for a power of two, so AsInt keeps its clamp to 255. Tests should check BorderPanel's preferred size with an empty and a constrained size, Clamp bounds such as the 0..15 indent, and Abs on negative tenor and notice counts.